Several spots in the engine code carry casts that do nothing: a hash value cast to the type it already has, a null cast to a camera type, a `this` cast to its own class, a literal cast to int. They make the code harder to read and suggest a conversion that isn't happening. I'd like them gone. Baked package paths and animation and clip names must come out exactly the same, so existing baked data is still found.

In this file, three places turn a hash into a string by casting `Ixtarex.Util.HashSum.FromObject(...).Value` to uint before calling `ToString()`. The first builds the baked data path from the object `Path` with '/' and ':' replaced by '.'. The second builds the animation name from `bdaeFilename`. The third sets the `animation` attribute of each clip entry from `filename`. The comments say the animation name and the clip reference must hash the same string, and that a different path name means the old package is no longer found. So the text produced here is effectively a persistent key.

I'm dropping the casts on the assumption that `Value` is probably already an unsigned 32-bit value, which would make the cast a no-op. The other cleanups in this pass are the same kind: `(CameraComponent) null`, `as Connection`, `((NineSliceSprite)this)`, `(int)(33)`. I still need to confirm the declared type of `HashSum.Value`. If it turns out to be a signed or wider type, removing the cast changes the decimal text for some hashes. That would silently orphan baked packages and break the animation/clip links. In that case the cast has to stay.

Everything else in these expressions is unchanged. That includes the string replacements, the fact that one site hashes `bdaeFilename` and another hashes `filename`, and the clip format string. A test should pin the exact string from `GetBakedDataPath` and the animation/clip names for a few known inputs. It should include inputs whose hash has the high bit set, so any sign change would show.